When there is no load case to offer, opening the conditions dialog fails instead of opening. The dialog should still open, just without a condition. Validation should then pass over the missing editor part, and no empty load case should be saved.

Right now ValidateAll in the conditions view model calls this._modelViewModel.ValidateAll() without checking it, and combines that result with the base check using a single &. When the view model is built with no load case, there is probably no condition and no editor view model either. In that case _modelViewModel is null, so validating throws. The command that opens the dialog also calls AmLoadCases.Save(viewModel.LoadCase, Stamp) without checking, so a null load case would reach the repository there.

I want to keep the single &, because it makes sure the editor is always validated even after the base rules fail. So I only make the editor's part count as true when there is no editor, using a null-conditional with ?? true. In the command, I only save when LoadCase is not null. I also update the doc comment to say "when there is one". The test builds AmConditionsViewModel for ConditionSubject.Point with no load case and checks that Condition is null, so the constructor runs without throwing.